The pick list proposal generator can put a logistic unit on a new proposal line that differs from the one it matched on. A new line should carry the requested logistic unit, so that later lookups find it and quantities are not split across duplicate lines.

When no existing proposal line matches, the generator builds a new one. It copies the quality status, UoM and quantity per UoM, and for LogisticUnitIdentKey it reads "LogUnitIdentKey" from the recordset. The matching step above looks for an existing line by comparing against the luid argument, not the recordset value. When the two differ, the next call with the same luid probably fails to find the line it just created and makes another. The quantities then scatter across near-duplicate lines. The existing comment already names the mismatch.

I'll set the key from luid so creation and lookup use the same value, and I'll reword the comment to say so. The other way would be to change the match to use the recordset column. But the caller passes luid on purpose as the grouping key, so the lookup should stay as it is. A null luid probably matters: the match should treat null consistently, which still needs a check. A test should call the generator twice with the same luid while the recordset reports a different LogUnitIdentKey, and assert that only one line exists and that it holds the summed quantity.